The shared data enumerations cannot yet describe several things the rest of the system now needs to express. These include a colon token in expressions, more query kinds such as field lookups, link details, data manipulation and parent/child relations, text, image, row-array and single-record results, and a lookup aggregate. Callers need these to represent them without workarounds.

The shared enums currently stop at a small set of members. The expression-token enum ends at Literal. The query-type enum ends at Unknown. The result-kind enum covers only Data, QueryString and DrilldownQueryString. The aggregate-style enum ends at Min and Max. Any feature that needs a colon token, table-field or field-lookup queries, link details, data manipulation, parent/child navigation, text, image, row-array or record results, or a lookup aggregate has no value to carry. I will add the needed members to each enum: Colon, then TableFields, FieldLookup, LinkDetails, DataManipulation, Parent and Child, then Text, Image, RowsArray and Record, then Lookup.

I append every new member at the end rather than inserting it, so existing members keep their implicit numeric values. That matters if these values are stored or sent as integers. It also means Unknown is no longer the last query type, so any code that treats the last member as a sentinel would break and still needs a look. Switch statements and mappings over these enums elsewhere probably need new cases. A test should pin down that the existing members keep their numeric values.